Several methods in the data provider assign a result to a local variable only to return it or store it on the next line. This adds noise without adding meaning. The code should return or assign those values directly, and behaviour should stay exactly the same.

In the loop over ad rows, each row is cast to SelsanoStore.AdsRow and passed to InternaGetAd. The result goes into a local, info, and only then into result[index++]. In the campaign lookup, GetCampaignFromDataRow(campaignRow) is likewise stored in a local, info, that is returned right away. Neither local is read anywhere else, and neither carries a name that explains anything. The same pattern appears in the Base64 helper and in GetActiveCampaign, so this is one small cleanup across a few files.

I will inline the calls: assign InternaGetAd(adRow) straight into result[index++], and return GetCampaignFromDataRow(campaignRow) directly. Evaluation order changes only in that index++ now runs before the call, and both still happen once per row. The try/catch around the campaign lookup and the early check on rows are left alone. Since nothing observable changes, the existing tests for fetching ads and campaigns should pass unchanged. The one thing worth pinning down is that each ad lands at its expected position in the result array.